When a user types a number with more decimal places than the entry allows, the value is cut, but the display is never corrected and the user is never told it was rounded. The rounding notice and corrected text should appear whenever digits are dropped.

Right now the handler sets Value to Text.ToDecimal(DecimalPlaces) and then compares Value against Text.ToDecimal() to decide whether to rewrite the display and warn. Setting Value rewrites Text, so the comparison reads the already-cut text. The two always match, and the rounding branch never runs. The fix is to parse the typed number into a local before assigning Value, then compare against that. Reordering the property logic would be more invasive and could affect other paths that rely on Value updating Text. A test should type more digits than DecimalPlaces allows and expect both the rewritten text and the notice. It should also check that input within the limit triggers neither.

Separately, the service interfaces such as IDialogService now live in Gartevik.Core.Services, which this file already imports. So I drop the Gartevik.Core.Abstractions.Services import, which probably no longer resolves.